In the in-game menu summary, the selection handler calls the monster from the tapped list entry `villageMonster`. The name is wrong for what it holds. The entry can be any monster in the list, and the handler uses it either to pick a party member for a swap or to hand the monster back to the base menu. The misleading name makes the swap and deselect logic harder to follow and review. I want the variable renamed so it plainly says it is the monster the player just picked, with behaviour left exactly as it is.

Right now `OnItemSelected` gets the `MonsterMenuItem` from the chosen `MenuListItem` and stores it in a local named `villageMonster`. There are two paths. In the swap path, if `selectedMonster` is already set, the handler checks whether the same monster was chosen again. If it was, it deselects. If not, it swaps the two `Monster` references with `SetMonster`, clears the preselection and flashes both entries with `OpeningAnim.AnimateElement`. If `selectedMonster` is null, the picked entry becomes the preselected one. The other path locks `MenuList` and passes the monster to `BaseMenu.MonsterSelected`. Nothing in these paths is specific to a village. The name probably just no longer fits, and it reads as if only village monsters reach this code.

I'm renaming it to `pickedMonster`. I'm not reusing something like `selectedMonster`, because that is already the field for the first half of a pending swap, and the equality check compares the two. A neutral "picked" keeps the local and the field clearly apart. The variable is local, so every use sits inside this method: the `GetComponent` line, the equality check, the two `SetMonster` calls, the flash call, the preselect assignment and the base-menu hand-off. Each of these has to change together, or the code won't compile. Nothing outside the method refers to it.

This is a pure rename and the control flow does not change. I'm making similar naming fixes nearby in `JumpingMonster` and `KeepersIntro`, but they don't depend on this one. Tests are hardly needed. At most, a check should confirm that swapping, deselecting by re-picking, and the hand-off to the base menu work as before.